The wizard form in the MySQL database converter uses control, field and page names that do not match what they do. The radio button that picks .sql file output is called engineMyIsamRadio, the XML target is modeDataRadio, the full-backup option is serialPortCheckBox, the output folder field is outputFolder2, and the page called "ProgressPage" is actually the final page. This makes the form hard to maintain and the tests hard to read. I want every element renamed for its real purpose, with the existing tests still exercising the same flows under the new names.

The tests drive the form through Program1 helpers that work with members by string: Get, Set and Call take a member name, and Shown returns a page name. When I rename the designer fields and wizard pages, the compiler will not catch stale strings in the tests. They will only fail at run time. So every name each test uses has to move in step with the form. In this file that covers the .sql target radio and the XML target radio, the full-backup checkbox, the output folder field, and the target and final page names. In the other test file it also covers targetMode and accessFileMode, the SQL Server target radio, and the connection-string controls.

The page names need the most care. Today the last page is "ProgressPage", and the extra step on the SQL Server path is "finishPage". After the rename, the last page becomes donePage and the SQL Server step becomes progressPage. Changing only the capitalisation of "ProgressPage" would quietly point the .sql conversion at the wrong page. ConvertToSql has to wait for donePage and then assert that it lands there. The XML test has to expect to stay on targetPage after the "no connection to MySQL" dialog. I am renaming rather than adding aliases because aliases would keep the misleading names alive. The test still calls ExportToXml by its string name, so I need to check that this method keeps that name when the form's methods are renamed.

The tests should pin down the same behaviour as before under the new names. Choosing the .sql target and clicking Next twice shows exactly the MainForm_NoConnectionToMySQL message and reaches the final page. The full-backup run produces a Database.Source .sql file that replays into the copy database. The XML export writes parts.xml into the chosen folder. The page-list assertions elsewhere fix the new order, which on the SQL Server path is connectionPage, tablesPage, targetPage, serverPage, progressPage, donePage.